The player class in SolraVio.Downloader.Playback implements IContentPlayer and IDisposable, but many of its public members have no XML documentation. This applies to the PropertyChanged and ErrorOccured events, the IsInitialization, IsInitialized, IsPlayed and IsFinished flags, Position, Duration, CurrentContentInfo, Pause, Seek and Dispose. Anyone using the player has to read the implementation to learn when each event fires, what each flag means, or what CurrentContentInfo holds after a reset. I want short, accurate doc comments on these members, matching the style already used elsewhere, so the contract shows up in IntelliSense. Runtime behaviour must not change.

The player exposes its state through PropertyChanged and a set of boolean flags. Each flag's private setter goes through SetFlag, which takes the property name. That is probably what raises the change notification. Pause takes the lock and then calls NotifyPropertyChanged("Position"). The code just before Pause restarts _positionTimer with PositionUpdateInterval, so Position is also pushed periodically while playing. Dispose starts by calling Reset. None of these public members carries a summary, so callers have to reverse-engineer the contract.

I only want to add summaries, without touching logic. Each one should state what the code actually guarantees. PropertyChanged is raised on state changes, on position updates while playing, and on volume changes. ErrorOccured is raised when a content can't be opened. IsInitialization is true while Initialize is opening the content. IsInitialized means a content is open and playable. IsPlayed is true while playing. IsFinished is true once the end is reached and stays true until the next Play. CurrentContentInfo is what was passed to Initialize and becomes null after Reset. Pause stops at the current position. Seek moves the playing position. For Dispose I'll say it frees the content and stops the timer. I need to confirm that Reset really stops _positionTimer before I write that.

Some members sit between the ones I'm documenting: the getter that always returns false, and whatever lies between Duration and CurrentContentInfo, probably Volume. They may already have comments, so I'll check them rather than assume. I'm deliberately writing one-line summaries and not restating the interface docs with inheritdoc. That keeps the wording specific to this implementation, for example the point about IsFinished lasting until the next Play. The same kind of gap exists in the searcher tooling's Completed, Cancelled and ErrorOccured events, and I'll fix those in the same style.

No behavioural test is needed for comments. The UniversalPlayer tests, though, check several of the guarantees these comments promise. Position is frozen after Pause. Seek lands within a few hundredths of the target. IsFinished raises PropertyChanged once the end is reached. IsInitialized is false after Reset. I'll keep the wording consistent with what those tests assert.